The shared PROFINET helpers for ports, interface submodules and modules can only be called as ordinary static methods today. Every call site has to name the utility class and pass the object in, for example a utility call taking the port to get its port name. This makes call chains hard to read and hides which object an operation belongs to. We want these helpers to be callable directly on the port, interface submodule or module they take as their first argument. Existing static call sites must keep compiling and must behave exactly as they do now.

Each of these helpers is an internal static method whose first parameter is the object it works on. That object is an IConfigBase, or in a few cases an IConfigObject or ICoreObject. Examples are GetAllPartnerPorts, GetACCName, GetPortName, GetDetailInfoPort, GetPortNameWithoutDeviceName, GetPortNameWithoutDeviceNameAndInterfaceName, GetMrpCapablePortsOfInterface and GetDefaultLineLength. Callers therefore always write the utility class name and pass the port or submodule explicitly. None of these helpers has a functional problem. The issue is purely about how callers use them. The code reads from the utility outward, not from the object outward, and the same pattern repeats across several utility classes in the Common and IDevice namespaces.

My plan is to add the `this` modifier to the first parameter of each of these methods, and of their counterparts in the sibling utility classes. The bodies stay as they are, so behaviour cannot change. Existing calls of the form Utility.Method(x) still bind as ordinary static calls, which means no call site has to move in this step. I prefer this to wrapping the objects or adding instance methods to the config interfaces. Those interfaces are probably defined elsewhere, and changing them would affect far more code. The extension keyword needs the declaring class to be static and non-nested. Each of these classes needs to be checked for that, because otherwise the compiler rejects it.

Overload resolution needs the most care. GetPortName becomes an extension in two classes: one overload takes a single port, and another takes a port and a partnerPort. Because the parameter counts differ, a call like port.GetPortName() stays unambiguous. It still only works when the Common namespace is imported. The two GetSupportedSendClockFactors3 overloads differ only in their out parameter type, a List<long> versus an ICompositeAttribute, and that difference is enough to resolve them. I also want to search for an existing instance member on IConfigBase, IConfigObject or ICoreObject with the same name as one of these helpers. An instance member would silently win over an extension method. This only matters where someone later rewrites a call in extension form. Null inputs behave the same either way: several helpers already return early when port == null, and an extension call with a null receiver still enters the method.

The further files that follow the same pattern get the same treatment. That includes GetSubmodules on ICoreObject, GetHeadDeviceOfInterface, GetSubmodulesSorted, GetCompositeValue<internalType> and the IDevice helpers. With that, the set is consistent. Only methods whose first parameter is naturally the receiver become extensions. Converting call sites to the fluent form can happen gradually.

For tests, the existing ones should pass unchanged, since every body stays identical. I would add a few checks to confirm that the extension form and the static form give identical results. Good cases are port.GetPortName() against the static call, the two-argument GetPortName with a partner port, and GetACCName on a null port. A build check should also confirm that no ambiguity errors appear in assemblies that import both namespaces.